When a file import job has several collection ids in its collection id list (for example "1,3"), the data file should be imported into each of those collections, not just one. Otherwise a job meant to load shared data into several collections leaves some of them unfilled.

The import path probably builds a single Iris3Task importdata call and does not treat CollectionIdList as a list. So either one collection gets the rows or the ids go through unsplit. I plan to split the list on commas and run importdata once per id, passing that id with -c, so each run logs its own command line and its own "Imported N rows from" message. I could try to hand the whole list to one call, but I am not sure the task tool accepts more than one -c, and separate runs make each collection visible in the job log.

Edge cases to check: spaces around ids, a single id, and an empty list, which should still import once as it does now. The job should report success only if every run succeeds. The test uses the Fruit data with "1,3". It asserts Success, that the log has "Iris3Task importdata  -c 1 " and "-c 3 ", and that "Imported 3 rows from " appears exactly twice, which also rules out an extra run without -c.